The test scenarios are split across partial class files, and their shared helpers have drifted apart. One file writes a single 32-bit register, and another carries a near-duplicate for writing several registers. The reflection binding flags are also spelled out in more than one place. Consolidate these so every scenario uses one register-writing helper and one definition of the private-member lookup.

Right now this part of Scenarios has Write(reg32, value), which opens an MbusTcpMasterProtocol to 127.0.0.1 on the test port and writes a one-element array at 2 * reg32 + 1. The other partial file has its own Writes that does the same thing with a params array, and it also declares the Own binding flags. Meanwhile Field here repeats NonPublic | Instance inline. Since both live in the same partial class, the duplication is pointless and invites divergence.

I'll widen Write to take params int[] values. Existing single-value callers keep compiling unchanged, and the Readings calls can switch over to Write. Own moves into this file so Field and Raise share it. The other file drops Writes, Own, Named and Menu and uses Find instead of Named. Find probably already exists in another partial file, so that needs a look. A test should confirm that multi-register writes land at consecutive registers exactly as before.